Saving a video wall layout has two problems. When I overwrite an existing layout, the check that warns about an advanced wall used by a wall sequence or spot never seems to trigger, because it looks at an empty layout and not at the tiles actually on screen. That check should also not run for Save As, since a newly added layout cannot be in use yet. Separately, if the server rejects the save, the camera groups the stored layout still depends on are already deleted, leaving it broken. A failed save should leave them in place.

Right now the save path creates a fresh, empty WallLayout and passes it to IsAdvancedWall. Whatever that function inspects, probably the monitor item types, it cannot find anything in an empty list, so the follow-up IsWallIncludedInWallSequenceOrSpot warning is effectively dead code. The check also runs for every save type, although Save As creates a new layout that nothing references yet. Later, DeleteCameraGroupMonitorLayouts("SET", savedWallLayout, NewWallLayout) runs before SVMC_SetWallLayout, and the existing comment says this happens on purpose even if the save fails. That means a rejected save removes camera groups the stored layout still points at.

The obvious fix is to build the real layout with ucspread.SaveWallLayout before the check. I can't do that, though, because that call already adds camera group monitor layouts to the server, and SaveWallLayout rebuilds the layout afterwards anyway. Calling it twice would create duplicates. So I'll make a lightweight layout just for the check: a DeepCopy of WallLayoutToSave with its item list cleared. I then fill it by walking the grid over DeepCopyWall.m_nRow and m_nColumn and adding one item per tile whose GetMonitorTileTag is not null, with m_nMonitorItemType taken from that tag's nItemType. Tiles without a tag are skipped. The whole check is limited to pSave.SaveType == SAVE_TYPE.SAVE.

For the cleanup, I'll move DeleteCameraGroupMonitorLayouts inside the success branch, just before glistbeforeTile.Clear(), and update the comment to match. Tests should show three things. Overwriting an advanced wall that a sequence or spot uses now reaches the warning. Save As skips the warning. When SVMC_SetWallLayout returns false, the camera groups stay intact.